If a game starts with the first player's controller unplugged, initialization depends on that controller being connected, so no bullets get set up. The bullet pool should be built no matter whether the pad is connected, so shooting still works once the player plugs in.

Right now the setup creates MyContestant1, calls CheckIfConnected on it, and then builds the pool of 100 bullets with WeaponBasic.InitializeAllBullets against GetMainContestant().mySpaceShip. The existing comment says GetMainContestant returns null while the first contestant reads as disconnected. With the pad unplugged at startup, dereferencing mySpaceShip on that result probably throws, or at least leaves the bullets unbuilt. The camera line already uses MyContestant1.mySpaceShip directly, so the bullets can use that same reference. I'll pass MyContestant1.mySpaceShip and keep the CheckIfConnected call, since other code may still rely on it.

An alternative is to make GetMainContestant fall back to the first contestant. That would change its meaning for every other caller, and I haven't checked those yet, so I'm leaving it alone. I'll also rewrite the comments so they no longer claim an ordering dependency. A test should start the environment with no controller connected and confirm that the bullets and bullet particles initialize without error.